The status enum defines PendingsDeleted as an alias equal to Published. The name suggests an item waiting to be deleted, yet it is the same value as Published. The sync service tests for PendingsDeleted before saving news, weather, almanac and start block items, so the code reads as though it stores items that are about to be deleted. Anyone reading or extending the sync logic is misled. The enum should carry only real, distinct statuses, and the sync code should state plainly that published items are the ones kept.

In the sync service, the loops over news, weather, almanac and start block items share one shape. An item whose status equals EStatus.PendingsDeleted is saved through the matching Business store and the loop moves on. Deleted items are removed if held locally, and anything else passes through untouched. Because PendingsDeleted is declared in the enum as equal to Published, the check really fires for published items. The behaviour is right, but the name contradicts it, and so do the comments that repeat it ("PendingsDeleted is saved").

I could keep the alias and add a note beside it. Instead I want to drop PendingsDeleted from the enum, leaving Published = 11, and write EStatus.Published at each of the four checks. The underlying value is identical, so both the comparison and the serialized value of 11 stay the same. No runtime behaviour changes; only the meaning becomes clear. The comments that describe the rules need the same rename so they say published items are saved.

Removing the enum member breaks the build at every remaining use. Other projects, views or tests may still refer to PendingsDeleted, and I still need to search for them. If anything maps status names to strings, such as JSON with string enums, the text "PendingsDeleted" would no longer parse. That needs a check, though plain numeric serialization is unaffected. A test should pin down that a fetched item with status Published is saved and a Deleted one is removed only when present locally, for each of the four item types.